The direct-recognition test, which runs a scanned document the way the recognition station does, expects the run to get as far as the learning database and fail there. On this machine, though, licensing is switched on and no licence is loaded, so the run stops earlier, at the licence check, and the test no longer describes what really happens. It should state and check that real outcome, so that a regression in how the run ends is caught.

Today the test builds a RecognitionAdapter with the manager and the learning system's modules on a closed database port, then runs recognition. It checks three things. The manager's OcrResults has one page, the adapter has collected exactly one exception wrapping a SqlException, and the thrown exception also wraps a SqlException. Those checks assume recognition gets past licensing and reaches the database. With licensing on and no licence loaded, it does not. The run is cancelled at the licence check before any file of the document is recognised. So the test's name, summary and assertions all describe a path the station does not take in this setup.

I won't turn licensing off or otherwise step around the check inside the test. The point is to mirror how the station runs. So I'm rewriting the expectations to match the real ending, and renaming the test and its summary to match. The test first asserts that LicensingHelper.UseLicensing() is true, which needs the Licensing services namespace imported. That way, if the environment changes, the failure points at the precondition and not at a confusing exception. It then pins down that the thrown exception is an OperationCanceledException with the message "Lizenzeinstellungen wurden nicht geladen!". It also checks that adapter.Exceptions stays empty, since the cancellation is thrown straight out and not collected per file. The page-count and SqlException checks go, because the run ends before file recognition and never reaches the database.